The UI test base class can start a button or menu click without blocking on any modal dialog it opens. It cannot do the same for other UI work, such as changing a list selection that opens a dialog. Tests for the PDF file list need that so they can drive the edit dialog and still finish cleanly.

Today App has two Click overloads, one for Button and one for ToolStripItem. Each calls Main.BeginInvoke with PerformClick and returns the IAsyncResult, and Finish later waits on it. Invoke is fine for work that returns at once. But setting ListBoxPDFFilesInProject.SelectedIndex probably opens Form2 modally, so a synchronous call would hang the test thread. Nothing general exists to start arbitrary work without blocking and hand back a handle for Finish.

I'll add a protected Begin(work As Action) that returns Main.BeginInvoke(work), and have both Click overloads call it, so only one path posts work to the UI thread without blocking. The doc comment moves to Begin and now talks about work, not clicks. The new PDF tests use Begin for the selection change, then fill in Form2 and press ButtonEdit. A test should check that moves and removals reorder the list as expected, and that moves past either end show the error message and leave the list unchanged.